Two bomb combos misbehave on the board. When a line bomb is combined with a surround bomb, tiles in the cross's row and column get blasted twice, so a DoubleGel on them is stripped completely instead of losing one layer. When a colour bomb is combined with a surround bomb, the second colour it fires can be one that is not on the board at all. Each affected tile should be blasted once, and the second colour should be one that is present.

In the area loop over offsets i and j around the combo tile, the code skips only tiles already in AllBlastListForCheck. The cross, though, already blasts the whole row and column through the centre, so the cells at i == 0 or j == 0 inside the 3 x 3 get hit a second time. Checking the blast list is probably not enough, because the cross tiles may not be added to it before this loop runs. Skipping i == 0 or j == 0 directly is simpler and does not depend on that ordering. The centre tile is skipped as well, which is correct because the cross covers it. A test should combine an HBomb and a surround bomb next to a DoubleGel and check that the DoubleGel ends as a single Gel.

In the colour-pick loop, the random cubeType is drawn but the FindAll compares each cube against currentType. The empty-list check therefore never tests the candidate colour, and an absent colour can be chosen. The fix is to compare against cubeType. A test should use a board with only two colours and check that the other colour is cleared. Separately, the surround bomb should now reach the gel of empty tiles, and that behaviour also needs a test.